Across the performance data-access classes, many Insert, Update and Delete methods store the result of ExecuteNonQuery in a throwaway local (named _RowIndex, returnValue, result, _intStatus and so on) and then return it on the next line. This adds noise and inconsistent names. The methods should return the affected-row count directly, with no change in behaviour.

In this class, Update builds its SQL string and Delete builds a DELETE against PRFM_ASMNTCOMMENTS keyed on ASMCMT_Id. Each then assigns _Database.ExecuteNonQuery(...) to an int called _RowIndex and returns it. The name is misleading, because the value is a count of affected rows and not an index. The local does nothing beyond that one return. The same pattern appears in sibling data classes for plan stages, plan sections, objective sections, template rules, schedules, objectives, history and assessments, with various names for the local. I am returning the call directly everywhere instead of renaming the locals to something consistent. Once the local goes, there is nothing left to name.

The SQL text, the quote escaping and the try/catch blocks stay exactly as they are, so exceptions and fallback returns such as catch { return 0; } behave the same. Nothing about the SQL construction changes. Callers see the same int, so no test should notice anything: existing tests that check the row counts from Update and Delete should still pass unchanged.